The client facade project folder carries an awkward numbered, domain-prefixed name, "001_wwwzenvovocomTestClientFacade". It should be plain "TestClientFacade" so that it is easier to find and type. The end-to-end test that launches the program and reads its App.config must keep working under the new name.

The test starts the built program the way the README does, running "dotnet run --no-build --project 001_wwwzenvovocomTestClientFacade" from the root. It also loads App.config from that same folder to read the DataIntegrationUrl setting. Both spots hard-code the old folder name. Once the folder becomes TestClientFacade, the test would fail to find the project and the config file. I update both strings to the new name. I keep everything else in RunProgram and the test as it is, including the redirected output and the temp data folder.

Other places probably point at the old name too. The solution file, the project file name, the README's run command and any build scripts need a look, so that they move with the folder. I could pull the folder name into a single constant in the test. With only two uses, changing them inline is enough. The test itself pins down that the program still starts by its documented command and that the config is read from the renamed folder.